The LINE sharing helper declares `uriObject` as null and assigns it on the next line. That is a redundant split, and it is part of the same compiler-warning and dead-local noise being cleared across the project. Declaring it at its single assignment keeps the Android intent code tidy, with no change in behaviour.

Right now the Android branch of the `Line` sharing code declares `AndroidJavaObject uriObject = null`. The only use of that null is to be overwritten at once by `uriClass.CallStatic<AndroidJavaObject>("parse", ...)` on the percent-encoded `line://msg/text/` string. Nothing reads the null value. The split only adds noise and the kind of "assigned but its value is never used" hint that the other screens and `Lottery` are also being cleaned of. I'll fold the declaration into the assignment. The comment about percent-encoding stays above the combined line, since it still describes what gets parsed.

The URI string, `Uri.EscapeDataString(message)`, and the later `setData` call keep their exact form, so behaviour is identical. There are no edge cases: if `parse` threw before, it still throws at the same point. A test would only need to confirm that the intent still carries the same encoded URI for a message with newlines, spaces and a URL. Doing that probably needs a device.